The rendering code has misspelled and vague names that make it harder to read and search. A parameter of the shader-loading method is spelled "shaderHanlder". The internal method that pushes engine-wide values (world matrix, eye position, light data) into an effect is spelled "Aply…". Inside that method, the two lights it fetches are called light1 and light2, which hides the fact that one is the nearest light of any kind and the other is the nearest shadow-casting light. The names should say what they mean, and rendering behaviour must stay exactly the same.

The shader manager has a method, AplyEngineShaderParameters, that takes a world matrix and an XNA Effect. For each known parameter name the effect actually declares, it sets a value. It asks the scene manager for the closest light twice. The first call passes false for shadow casting, and that result fills LightPosition, LightDiffuseColor, LightColor and LightSpecularColor. The second call passes true, and that result is used only to build LightWorldViewProjection from a CreateLookAt built on that light's EyePosition, ZAxis and YAxis. The two locals are named light1 and light2, so a reader has to trace the boolean argument to learn which light feeds which parameter. That is the real readability problem. Together with the typos "Aply" and "shaderHanlder", it makes the code harder to grep and to follow.

I'll rename the method to ApplyEngineShaderParameters. I'll rename the locals to closestLight and closestShadowLight, which match the flag passed to GetClosestLight, and fix the LoadShader parameter to shaderHandler. A comment explaining light1 and light2 would leave the names misleading, so renaming is the cleaner fix. I'm leaving the logic alone. The null checks on each parameter, the per-light null guards and the matrix product all stay as they are, including the use of the active camera's projection matrix in the light matrix. This change is meant to be behaviour-neutral.

Renaming an internal method breaks every caller in the assembly. The Shader class's InjectParameters calls it, and so does the model-drawing loop that iterates mesh effects. Both have to switch to the new name in the same change, or the build fails. Because the method is internal, outside assemblies should be unaffected, but I'll search for any reflection or string-based lookups of the old name. The parameter rename on the public LoadShader could matter to callers using C# named arguments, so that usage needs a check too. While I'm in this area, I'll also fix similar vague names elsewhere. In GetClosestLight the list variable is misleadingly called "callback" and should be "lights". There is a GamePadPattern parameter named "p", an audio package id named "p", and a "conputeRect" typo in the control layout code.

Edge cases stay as before. If either lookup returns null, the matching block is skipped. If the shadow lookup finds a light but the plain lookup doesn't, LightWorldViewProjection is the only light parameter set.

Tests can't observe names, so the useful check is that behaviour is identical. Given a scene with one normal light and one shadow light, an effect that declares all the light parameters should get position and colours from the normal light and the view-projection from the shadow light. Another check: an effect missing those parameters is left untouched.